The shared regular expressions on StaticObject have numbered names such as re02, re36, re52 and re64. Anyone reading the optfile conversion code, for example the part that reads the DefineConfiguration template for axes, limits, model origin and tool vector, cannot tell which pattern is applied at each point without looking up the definition. That makes the version-dependent choices and the repeated name extraction hard to review. Each shared pattern should have a name that says what it matches, used the same way in every part of OptfileObject. Conversion behaviour must not change.

The configuration reader selects the DefineConfiguration template through SelectSingleNode, using the "xsl" prefix registered in NamespaceManager. It then runs a series of late-bound Match calls against the template's InnerXml. Each call gets its pattern from a StaticObject field with a numbered name. re36 tests for the multiaxis config id, re50 for the axes number, re42 for the XYZ limits, re53 for the model origin and re52 for the initial tool vector. re02 pulls the ky and kz names out of the stripped "EL" parameter text. Where file_version is below 1900, re64 and re66 are chosen, and otherwise re65 and re67. None of these numbers says anything about the pattern, and the version branch in particular looks arbitrary when read this way.

The fix is to rename each field after what it matches and to update every reference. The new names are DefMultiaxisConfigIdRegex, SetAxesNumberRegex, DefXyzAxesLimitsRegex, UpperAToWRegex, SetAzimuthAxisRegex and SetPrimaryTiltedAxisRegex. The others are SetElevationAxisRegex, SetSecondaryTiltedAxisPlainRegex, SetModelOriginRegex and SetInitialToolvectorRegex. Elsewhere in the class, re39, re34 and re38 become the plane, motion and new-group code patterns. re54 becomes the quoted secondary tilted axis, re49 the struct definition, re43 and re44 the block definitions with and without arguments, and re68 the XML tag-gap pattern. Before fixing a name, I should check it against the pattern text in StaticObject rather than against the comments at the call site.

Other options are to leave the numbers and add comments at each use, or to build each Regex inline at its call site. Comments drift and would have to be repeated wherever a pattern is shared; re02, for example, is used for both the ky and the kz name. Inline construction would scatter each pattern across files and compile it on every call. A shared static field with a clear name keeps one definition and is self-describing. The field access is early-bound even though the Match call is late-bound, so any reference I miss fails the build instead of failing at run time. While editing this code I also drop the redundant `this.` on NamespaceManager; it is the same member.

What else has to change: the declarations in StaticObject, and every partial part of OptfileObject that reads these fields. That includes format_mtd_xml_string and the block and struct parsers. In one part I also remove the namespace wrapper, probably so that part joins the same OptfileObject class as the others. In another part I remove the unused Kinematics48 and Fundamental usings and the local get_member and call_member helpers. format_mtd_xml_string still calls those helpers, so they must exist in another part of the partial class, which still needs a check. Several comments still refer to the old names, for example "the same re02 extraction" and the "re43 form" and "re44 form"; those probably need to be reworded too.

Edge cases are mostly about keeping meaning. The version split must still send file_version below 1900 to the azimuth and elevation patterns and all other versions to the tilted-axis patterns. The nine-group layout noted for the second rotary pattern has to stay. The plain and quoted secondary-tilted variants must not be swapped.

A test should run conversion on sample option files on both sides of version 1900. It should check that configAxis_array, the rotary names and limits, the spindle offset and the spindle direction come out the same as before. It should also check that format_mtd_xml_string still puts line breaks between tags.